The native request client and the peer-command client describe the same outcomes in different words. One reports Failed, Canceled and Unavailable. The other reports NotSent, Canceled and Interrupted. Their wire frame kinds, the session role and capability fields are also named inconsistently. Anyone handling results has to know which path produced them and translate between the two. I want one shared vocabulary for operation states, frame kinds, the remote-client role and capability identity, used the same way in both clients and transports. Callers should be able to branch on a result without caring where it came from.

Today NativeRequestClient ends requests with OperationState.Failed when it refuses them locally. That covers a disposed client, a session without ready authority, more than 32 pending requests, an unknown codec, a refused in-process admission and a failed SendServer. It uses Canceled when the token is already cancelled, and Unavailable when the owner goes inactive, the session generation changes, authority is lost, a remote cancel is sent or the client is disposed. CompleteState treats Succeeded, Failed, Canceled and Unavailable as terminal; anything else keeps the request polling. On the transport side, frames are tagged HandshakeOffer/HandshakeReply, CapabilityOffer, and RequestSubmit/RequestStatus/RequestCancel/RequestReply.

The peer-command side already moves to Rejected, Cancelled and RecoveryRequired, and to frame kinds such as Request, Status, Cancel, Bind and Bound. So this file has to follow. It must not keep the older names next to the new ones, and a mapping layer between them would leave two words for one outcome. The cleaner fix is to adopt the shared names directly. Failed becomes Rejected, because every place that produces it, apart from the MalformedReply catch, refuses before or at admission. Canceled becomes Cancelled. Unavailable becomes RecoveryRequired, because in each of those cases the caller cannot know the outcome and must reconcile. The transport frames become Probe, Hello, Capabilities, Request, Status, Cancel and Reply. TrackPresence checks SessionRole.RemoteClient instead of Client. The non-two-phase capability path records capability.Id and capability.Protocol instead of Name and Version.

Some things stay as they are. The string codes callers may match on keep their text, such as "Canceled", "SessionUnavailable", "OwnerUnavailable", "OutcomeUnknown", "Shutdown", "MalformedReply" and "PendingCapacity". Only the state enum changes. The Fail helper's default becomes Rejected. The 0.25-second poll interval, the 10-second timeout and the 32-request cap are untouched. Frame still attaches the payload only for the submit kind, now Request, and sends an empty body for Status and Cancel.

Wire compatibility is the edge case I need to check. If FrameKind and OperationState are serialized by numeric value, the renames are harmless only if the underlying values keep their order. That belongs in the enum definitions and in PeerProtocol.Reply/ReadReply, which I still need to look at. The same applies to CompleteState. If the enum picks up new non-terminal members, they must stay out of the terminal set so polling continues. I also need to confirm that RecoveryRequired covers everything Unavailable did, so that the session-change sweep and Dispose still drain every pending entry.

Elsewhere, any caller or test that matches OperationState.Failed, Canceled or Unavailable, FrameKind members, SessionRole.Client, or the capability Name/Version properties needs updating. The diagnostics text prints the session role, so its output will now show RemoteClient. The peer-command client and transport change in step with this file.

Tests should pin several things down. A pre-registration refusal yields Rejected with the right code. A pre-cancelled token yields Cancelled with code "Canceled". A remote timeout or cancel sends a Cancel frame with an empty payload and finishes as RecoveryRequired/"OutcomeUnknown". Dispose finishes everything as RecoveryRequired/"Shutdown". A Pending status keeps the request outstanding. A decode exception still produces "MalformedReply". A round trip also belongs in the tests: Probe, then Hello, Capabilities, Request and Reply between client and server.